The file-hashing and config-loading code has leftover clutter. It widens a value that is probably already a long before the percentage math, and it explicitly closes a file stream and an XML reader that their enclosing blocks already release. Tidy it up without changing progress reporting or hashing.

While hashing, each read adds nRead to nDoneBytes, and the progress percentage is computed as nDoneBytes times 100 divided by fs.Length, with a (long) cast on nDoneBytes first. That cast only matters if nDoneBytes is an int. I believe it is already declared as long, so the cast adds nothing. I need to check the declaration before dropping it. If it turns out to be an int, removing the cast would overflow once more than about a hundredth of int's range has been read. I am also rewording the comment so it says the value is counted in long.

The fs.Close() after TransformFinalBlock and the reader.Close() after Deserialize sit at the end of blocks that probably are using statements. Those blocks already dispose the stream and the reader on both normal exit and exceptions, so the explicit calls are redundant. I need to confirm each one really is a using block, or the handles would be left open. A test should hash a file larger than int.MaxValue divided by 100 bytes and check that progress stays between 0 and 100. It should also confirm that both the hashed file and the config file can be opened for writing afterwards.